The serializer writing config items to XML still refers to the old enum member names for value type and item type (ValueList, Calculated). The enums now use List and CALC. The helper needs to compile against the current names and keep writing the value list and calculation attributes exactly as it did before.

This code writes the VALUE_LIST attribute only when the item has values and its ConfigItemValueType is the value-list kind. It writes SAVE_CALCVALUE, and what follows it, only when ConfigItemType is the calculated kind. The checks still use ItemValueType.ValueList and ItemType.Calculated. The enum members here have been renamed to List and CALC, and members of ItemOrigin, AttributeType and ReportType are renamed in the neighbouring files too. So these comparisons need the new names or the build breaks. I only change the identifiers. The conditions, the "|" join and the comment about values on other types being lost on a round trip all stay as they are.

The deserializing side is being moved to renamed ATConfigItemVO enum members in the same pass, but there the calculated type is ItemType.Calculated, not CALC. Still, I should check whether ItemType.CALC here is the same enum as the one the deserializer now sets as ItemType.Calculated. A test should round-trip a value-list item and a calculated item and confirm both attributes are written.